Code that configures the custom controls needs to write the data-type value T_NONE, the button style XP and the array style AS_UNIT. None of these names exist in the enums today, so that code does not compile. Each name should mean the existing default, 0.

These enums are flat lists of aliases where many names share one value. The data-type enum already maps NOTYYPE and PATHDATA to 0. The button-style enum maps CreateType, BS_PUSH, FlatStyle and many others to 0. ARRAYSTYLE maps TILE, MULTIPLE, ROW, LRUD and the rest to 0. The missing names are probably needed by settings or designer code for the new controls, such as StandardSet or ZoomBrowser, but I still need to check which callers actually use them. The simplest fix that fits the file is three more aliases, each equal to 0. A remapping layer or a new enum would split a convention that every caller already relies on. No existing value changes.

One edge case: when several names share 0, Enum.ToString and any serializer that round-trips by name may return any of them. That is already true of these enums, so a new alias adds no new risk, but any code that compares names instead of values still needs a look. A test should pin down that the three new names compile and compare equal to 0 and to the existing defaults, for example T_NONE to NOTYYPE, XP to CreateType and AS_UNIT to TILE.